The behaviour options cannot yet say that a view should be shown or that a behaviour applies to a column, and the action options have no way to express an update. These options are needed, without changing what existing "All" action settings already allow.

Right now eBehaviour runs up to AutoHideColumns at 4096. Its summary points to 8192 as the next free value, and the comment on that member calls 4096 the highest bit. eAction has Add, Remove, Duplicate and Move, with All as their union, 15. Its doc says a new action must take 16 and also be added to All. I need two more behaviour bits, 8192 and 16384, and one more action bit, 16. Each must be a distinct power of two so combinations stay unambiguous. I also need to rewrite the comments so they name 32768 and 32 as the next free values, and drop the "highest bit" wording from AutoHideColumns.

The one real decision is whether Update joins All. I'm keeping it outside All, against the existing doc's instruction. Any caller that passes All probably expects only the four structural actions, and widening All would silently grant update to every one of them. That means changing the doc to say Update stands apart from All instead of leaving the old rule in place. Callers that want update have to ask for it explicitly. A test should check that every behaviour and action value is a unique power of two, that All is still 15, and that All does not include Update.